The test room's scene builder no longer matches what the game's scripts expect. SpritePhysics now builds its floor, ceiling and wall rays every frame from eight start objects, so the room's player, which only has one marker per side and nothing assigned to those fields, breaks as soon as a frame runs. The room's cat is also missing its ghost, its energy-absorbing pieces and its absorb effect. Cat and granny tests that rely on draining, feeding and ghosting therefore cannot run. The room should build both the player and the cat as the game does.

Today RayPoints hangs a "RayPoints" child on the owner and puts four markers under it, one at the middle of each side of a box of the given half width. They are tagged raycastTop, raycastBottom, raycastLeft and raycastRight, because the raycasters read markers by tag from the children of the object's first child. Player calls it with a half of 8 and adds SpritePhysics with only rayDistance set. SpritePhysics now builds LFloorRay, RFloorRay, the two ceiling rays and four wall rays from leftFloorStart, rightFloorStart and the other start fields on every update. Those fields stay empty on the room's player, so the first update probably throws a null reference.

I want two markers on each side instead of one, placed like the game's: the floor and ceiling pairs at x of plus and minus (half − 2), and the wall pairs at y of plus and minus (half − 2). For the player that is 6 from centre. Pulling them in by 2 keeps a floor ray from starting right on the wall corner, where it would catch the adjacent wall. I keep the existing tags, so a tag-based reader like DirectionRaycasting still finds its side markers, now two per side. That should also help it see a box that only touches part of an edge. The granny test helper calls RayPoints with a half of 8 and ignores the result, which is fine.

To wire SpritePhysics I make RayPoints return the markers' Transform. Player then looks each marker up by name under it and assigns the eight start fields. I could instead reach the markers through transform.GetChild(0), but that depends on RayPoints staying the first child, and it is exactly that order the raycasters already lean on. Returning the parent is clearer. Looking up by name rather than by tag matters because there are now two objects per tag, and SpritePhysics needs to know which one is left and which is right.

The cat needs the children the game scripts look for by name. It gets a "CatGhost" with an animated sprite and a CatGhost script whose oppacityLimit is 0.4, which is what the draining test expects the ghost's alpha to settle at. It gets a "CatEnergyAbsorbing" trigger box, and a "CatAbsorbingGraphic" with an animated sprite, an Animation and EnergyAbsorbingCat, since the feeding test checks that its renderer is on and that zoomIn and then grab_effect are playing. It also gets a "CatAbsorbEffect" with a trigger box and EnergyAbsorbingEffectCat. Its energyAbsorb points at the cat's energy manager object, and its particleEngine is a small child at (−4, 4). I also drop the cat's smoothTime from 3 to 1.5. The follow test wants the cat to close more than 20 units on the player within 120 frames, and at 3 it probably trails too slowly. I should check that this matches the game's cat rather than just whatever makes the test pass.

I still need to look at whether other builders in the room use SpritePhysics and need the same wiring, and whether any script finds cat children by index, so that adding children doesn't shift anything. The order of RayPoints as the player's first child stays the same.

Tests should pin down a few things. The player moves through a frame without errors and stands against the granny on her left, touching her. Draining the cat turns it into a ghost at 0.4 alpha with Pushable disabled. The cat feeding the plant starts the absorbing graphic's animations and moves energy at the expected rate. The cat also has to follow the player closely enough once woken.